The comments in the ATCBase reply-parser file refer to the other ATCBase partial parts by numeric suffixes such as "ATCBase.5", "ATCBase.9" and "ATCBase.4". These numbers say nothing about what each part holds. Since the partial files now have descriptive names, the references should use those names, so that a reader can find the part a parser relates to. Code behaviour must not change.

ATCBase is split into several partial files. This one holds the reply parsers and points to its sibling parts in comments: the class summary, the note on ResolveVoltageRange, the region heading over AnalyzeString and the other instance method groups, and the note on ToTemperatureRange. Each of these uses a bare numbered name like "ATCBase.5". The sibling parts now carry descriptive names, which are probably settled elsewhere in this same change. Given those names, ATCBase.5 is DeviceInfoAndHelpers, ATCBase.9 is ReplyParsers, and ATCBase.4 is NetworkAndDiagnostics. So each comment should use the matching descriptive name. I am only changing comments and a region label, so no method, signature or parse rule changes, and there is nothing new for a unit test to check.

What does need care is consistency. I should search the whole project for any remaining "ATCBase.<digit>" references, including the README mentioned in the summary (stubs/devices/README.md, "ATC" section), to check it agrees. The mapping from number to name must match the files as they are actually named. A wrong mapping here would mislead a reader worse than the old numbers did. A build confirms that no code was touched by accident. The possessive "DeviceInfoAndHelpers's" reads a little awkwardly, but it is clear enough.